The command console that drives the game headlessly can click components, send messages, type text and press keys, but it cannot tap a cell on the game board. Scripted runs therefore cannot play moves the way a player does. Add a console command that taps the board cell at a given row and column.

The command dispatcher switches on a command name. Cases like "type" find a component and act on it directly, "key" goes through EngineHost.PressKey, and the default case prints a usage line. Nothing simulates a pointer press at a position on screen. Board cells are probably world objects picked by raycast or by mouse handlers, not UI components, so "click" or "send" would skip the real input path. I'll add a "tap" case that finds the object named "Cell_" plus the two indices, projects its position through Camera.main.WorldToScreenPoint, and passes that point to a new EngineHost.Tap. Then it runs three frames so the press and release have time to go through.

Edge cases: a missing cell, or no main camera, returns "no cell i j" rather than throwing. The usage text needs the new form added. EngineHost still needs a Tap that queues the mouse down and up. A test should tap a known cell and check that the board state changes. It should also check that a bad index gives the error message.